If the S120 device list workbook is missing when the S120 one-button configuration and commissioning is started, the run should not break. It should treat the missing list as empty, the same way a first run does, and go on to finish. It matters because a user who deletes or loses the list should still be able to commission the drive.

Today `ReadAnySheetofExcel` catches an error, shows a message box, and then returns `dataset.Tables[sheetName]`. When opening or reading the workbook fails, `dataset` is still null, so that return throws a NullReferenceException right after the message box. The OleDbConnection is also never closed, on any path, which probably keeps the file open longer than needed. My fix has two parts. I close the connection in a finally block. On failure I return an empty `DataTable` named after the sheet. I prefer that to returning null or rethrowing, because either of those would push a check into every caller. The doc comment then says that callers take an empty table as an empty list. I still need to check each caller to confirm it really copes with zero rows.

To cover this, I give the test's `Run` helper an optional action that runs after `window.Show()` and before the menu handler is clicked. The S120 test uses it to delete `S120_Device_List.xlsx` at that point, and a comment explains that the run is expected to put the template back, as on a first run. The test should pin down that the flow still reaches "自动组态与调试结束" and that identification still ends with r3925 index 3 equal to "13". The user stub answers OK to every dialog, so the error message box does not block the run.